Listing lore entries for a tree node fails in two situations. If a node has no entries, the JSON returned is probably not an empty array. If an entry has no detail record, the call throws instead of returning a result. Separately, a new entry added to a node can get a sort position that duplicates an existing one once entries have been removed. Both should work: empty and partial data should list cleanly, and new entries should always sort last.

GetLoreByNodeKey starts its StringBuilder with "[{" before looking at the list. When GetLoreMasterByNodeKey returns nothing, the output therefore begins with an object opener even though no entries follow. The closing code still needs a look, but the result is probably "[{}]" or something malformed rather than a plain "[]". I'll return "[]" right away when the list is empty. Inside the loop, each name comes from LoreDetailDal.EntitiesAccessor.Query("MainKey", key)[0].Value, which throws as soon as a master row has no detail row. I'll store the query result, take the first Value when there is one, and fall back to an empty string so the entry still appears with its Key. The fallback goes through the same JsonFormatExtensions.ToJson call as a real name.

In the add path, Sort is set to the sibling count plus one. Once a sibling has been deleted, or sort values have been moved around, that number can equal an existing Sort. Taking the highest existing Sort plus one avoids the clash, with 1 when there are no siblings. This relies on the LINQ Max extension, so I need to confirm System.Linq is imported in this file. Tests should cover a node with no entries returning "[]", a master without details returning an empty Name, and adding an entry after deleting a middle sibling getting a Sort above every existing one.